Several test classes each carry their own private way of reading the saved game back out of the prefs file and their own copy of how a tap on the canvas is turned into a touch. Battle_Tests reads the file with System.Text.Json, Factory_Tests parses it through JsonDocument, Tutorial_Tests uses JObject, and Shop_Tests uses Newtonsoft. The tap offset of 320, 568 is likewise written out more than once. These copies can drift apart. The tests should share a single way to read the stored game and a single way to tap a canvas point, so that all of them check the same thing.

Right now Battle_Tests has a static Stored helper. It reads the prefs file with File.ReadAllText, deserialises the outer dictionary with System.Text.Json, and then deserialises the "Save" entry with Newtonsoft into Game_Data. Its Tap(Vector3) sets Input.mousePosition to the canvas point plus 320, 568 and clicks "Game_Manager.Do_Skill" with "0". Boot.Tap_Nearest does nearly the same thing, but it calls Game_Manager.Ins().Do_Skill(0) directly instead of clicking. So the same conversion from canvas point to screen point, and the same save read, exist in several places with small differences.

I'm moving both into Boot. Boot.Saved reads the file with Newtonsoft for both layers. Boot.Tap does the offset and goes through Game_Host.Click. Tap_Nearest then becomes a call to Boot.Tap. In Battle_Tests I keep the thin Tap wrappers so the call sites stay short, but they delegate to Boot. I swap Stored for Boot.Saved and drop the System.IO import, since nothing in this class uses it any more. I considered keeping System.Text.Json as the outer reader, but Newtonsoft is already what turns Game_Data back into an object, so using it for both layers keeps one library in the helper. Factory_Tests reads the key through Define.SAVE_NAME, while Boot.Saved uses the literal "Save". I should probably check that SAVE_NAME really is "Save" before I rely on the literal everywhere.

The behaviour under test shouldn't move. The victory test still expects Gold to be 300 plus the stage's gold, stage 2 to be unlocked with double amount on stage 1, and stage 3 to stay locked. The failure test still expects the gold gain and stage 2 still locked. Routing Tap_Nearest through Game_Host.Click rather than the direct Do_Skill call could differ slightly if the click path does extra work, so the tests that use Tap_Nearest need a look. The other test classes switch to Boot.Saved the same way, and each should keep asserting on the fields it checked before.